On the manager's timesheet screen, the current employee's own notes, written either on the web manager timesheet or while approving timesheets in the mobile app, do not appear in the notes list. Managers need to see these notes when they review a timesheet.

Today the loop that fills mainNotesLayout only takes a note from model.TimeSheetNotes when two things hold. Its Source must be TimeSheetNoteSource.OfficeCreated or TimeSheetNoteSource.EmployeeApp, and its CreatedBy must equal UserDefaultsManager.CurrentUserEmployeeId. The notes a manager writes through the web manager timesheet or the mobile approve flow are probably stored with WebManagerTimeSheet or MobileApproveTimeSheet as their source. If so, the source test drops them, even though the author matches. I still need to confirm where each source value is set when a note is saved.

I could remove the source test and filter by author only. That would also list notes from other channels, which this screen is not meant to show. So I keep the author check and swap the two accepted sources to WebManagerTimeSheet and MobileApproveTimeSheet. Notes from any other source or author still stay on the model but are not shown. The comment above the loop still speaks of "the office or the employee app", so its wording should be checked against the new sources.

A test should build a model with notes from each source and from both the current author and another author. It should then check that only the current author's notes with the two accepted sources are rendered.